In the plans window, after switching the interface to Galician, trying to view a plan whose linked file does not exist shows its warning in the wrong language. The whole window should follow the chosen language, including this message.

The list control's Idioma property setter only calls Cargar_idioma(Value) and never stores the value in _idioma. So the getter keeps returning the old language. Labels refreshed by Cargar_idioma look right, which hides the problem. Anything that reads Idioma later, probably the btn_ver_plano handler when it builds its "could not open" warning, still gets the stale language. The simplest fix is to set Me._idioma = Value in the setter before calling Cargar_idioma. That way Cargar_idioma, and anything it triggers that reads the property, sees the new value. Passing the language around separately would leave the getter still lying, so I'd rather make the property honest.

In the existing test, after reopening the window in Galician, I point the first item's Txt_enlace_plano at a file under ruta that does not exist. Then I select that item, click btn_ver_plano, and assert through CTE_HETests.Avisos that exactly one warning appears, reading "Non se puido abrir o plano." This has to run before the loop that deletes all the plans, since it needs an item to exist.